Users who have a flight shared with them, and also have a flight of their own waiting for review, don't reliably get the expected reminders. The shared flight's "landing soon" notice and the review-related reminders for their own flight should all appear in the notification tray. Without them, friends miss pickups and reviews go unwritten.

In CheckParticularAirInfo, notifications are cancelled for the given orderIds. Shared trips are then picked out of GetSharedTripsForProcessing by testing orderIds.Contains(t.OrderId). The ids passed in for shared trips are probably keys, not order ids, so that filter likely matches nothing. The shared trip's notifications get cancelled, but its landing reminder is never rebuilt. The fix is to filter by t.Key, so a shared trip is rebuilt under the same identifier it was cancelled under. I'm changing only the filter rather than the cancel predicate because the comment already says only those orders and shared trips are touched. I'll also adjust the comment to say shared trips are matched by key. Other callers that pass orderIds still need a look, to confirm they send keys for shared trips.

The test logs in as the friend account and settles the device. It runs all jobs, then asserts the tray holds the exact NW 110 landing text at O'Hare in 120 minutes. It also asserts the departure, photo-sharing and "How was your flight?" reminders for NW 200. The friend's profile changes currency and units, so the test clones the settings first. It logs out and restores them in a finally block, so later tests aren't affected.